The update check fetches its version file through its own separate downloader, while the rest of the program, such as the licence download at startup, uses the shared download routine in crmDBA. Update checks should go through that same routine, so every download behaves the same way. The code should also keep building as the library's names become visible more widely.

Right now UpdateRequired creates a Download object and calls its DownloadFile with three arguments: the URL1 address for "version" plus NetworkVersion plus ".xml", the target version.xml in the temp folder, and the same name under URL2. Main already uses Proxy.DownloadFile with that same shape (primary address, target path, second address) for the licence key. So I can switch the call without changing the arguments and keep its Boolean result driving the If. I will write crmDBA.Proxy in full, as Main now does. A bare Proxy probably becomes ambiguous once crmDBA's names are imported more widely. For the same reason I will write File.Exists as IO.File.Exists in the DataFilesNotToReplace check, because a bare File may now resolve to something else.

I still need to confirm that Proxy.DownloadFile returns False when both addresses fail, and that it overwrites an existing version.xml the way Download did. If it does not, a stale file could be loaded. I also need to check whether anything else still uses the Download class. A test should cover three things. A NetworkVersion of 12 must request version12.xml and fall back to URL2. UpdateRequired must return False when neither address answers. A data file listed in DataFilesNotToReplace must still be kept regardless of case when it already exists.